The home screen's scanning view model no longer builds against the current progress components. Its calls that create the progress view model and the scanner progress-bar segments still use argument names those constructors no longer have, and it imports two `metric_geezer` namespaces it does not need. The result is that the GUI project will not compile.

The file should build again, with every segment keeping its current title, estimator, colour and message. The overall and "Scan Complete" segments should behave as they do now, and so should the scan-in-progress title.

This view model builds the progress display for the home scan. `GetScanningSegments` assembles a list of `ScannerProgressBarSegment`: an "Overall Progress" entry first, then one segment per enabled scanner (junk, tracking cookies, startup programs, browser cleanup), and a "Scan Complete" entry last. That list feeds a new `ProgressViewModel`. Every one of these constructor calls uses named arguments: `name:`, `ScanProgressEstimator:`, `scannersOverallColour:`, `Instructions:`, `IsOverall:`, `IsFinal:`, and on the view model `isSegmentedProgress:` and `twirlAtStart:`. The build breaks because those parameter names no longer match the constructors. The antivirus scanning view model is being moved to the same names (`showNextText`, `isNextTextClickable`, `nextTextCommand`, `singleEstimator`), which confirms the API has changed.

The fix is to rename the arguments, not to rewrite the calls. The segment constructor's parameters are now, in order, `icon`, the estimator, `activeColour`, `messageText`, `hasBar` and `canUseProgressAsOverviewPercentage`. Every existing call already passes its values in that positional order. Renaming each named argument in place therefore keeps every value in the slot it already occupies. It is odd that the first parameter is called `icon` when these calls pass a localized title, and I am not sure why it has that name. I will keep passing the same `L._I(...)` text in that slot rather than guess at a different meaning.

Positional order is a real constraint here. These calls mix named and unnamed arguments. A bare `null` comes after the first named argument in the overall and final segments, and two trailing `true` values follow the named ones in the scanner segments. C# only accepts a non-trailing named argument when it sits in its correct position. Each new name that comes before a positional argument must therefore be the real parameter at that index, or the compiler will reject the call. I will also not reorder the arguments, so that the positional values keep their meaning.

For the view model, `isSegmentedProgress: true, twirlAtStart: false` becomes `showNextText: true, isNextTextClickable: false`, with the same booleans in the same positions. The values stay exactly as they are for every call. That includes the overall segment (`hasBar: true`, `canUseProgressAsOverviewPercentage: false`) and the final segment (`hasBar: false`, `canUseProgressAsOverviewPercentage: true`). Whether those flags carry the intended meaning under the new names probably deserves a look on screen. Changing them here would mix a behaviour change into a build fix. The `TitleText` set on the view model stays untouched.

The `using metric_geezer.Model;` and `using metric_geezer.Scan;` lines come out. Nothing left in the file refers to those namespaces, and they probably no longer resolve. I still need to check whether other files in the project carry the same stale imports or old argument names. The antivirus scanning view model also renames its `Next` and `Finish` arguments and an analytics `properties:` argument, and those call sites have to follow for the whole project to compile.

Testing starts with the project compiling. Beyond that, a useful check builds the segment list with various scanner preferences and asserts on the result. The list should begin with the overall segment and end with the completion segment, carrying the flags above. Each enabled scanner should appear in between with its own estimator and Blue colour. That test would catch a value accidentally landing in the wrong slot during the rename. A quick manual run of a home scan should show the progress bar advancing through each segment as before.